On the course-plan screen, a subject can be marked as having a generated credit class when it has none. This happens when a class for another major has a major ID that merely contains this major's ID as digits. For example, a class for major 12 marks major 1 or 2. The match should count only whole IDs from the class's comma-separated major list.

Separately, pressing a digit in the theory-class-count column asks the user to confirm the number of practical classes. The prompt should name theory classes.

When the plan loads, each row of the subject table gets isCheckGen set to True if dtLop_tin_chi has a row with the same ID_mon and ID_he whose ID_chuyen_nganhs matches LIKE '%<ID>%'. ID_chuyen_nganhs is a comma-separated list of major IDs, so a plain substring match is wrong. Looking for ID 1 hits "12", "21" and "10,31". The flag then gets set for majors that have no class.

I want a whole-token match without touching the data. The fix is to wrap the column value in commas inside the DataTable.Select expression, as ',' + ID_chuyen_nganhs + ',', and match LIKE '%,<ID>,%'. This handles the first item, the last item and a single-item list the same way. Splitting the string and looping over the rows in code would also work, but it replaces a one-line filter with more code for no gain. One thing still needs a look: whether the stored lists ever contain spaces after the commas. If they do, the pattern would miss those entries. A null ID_chuyen_nganhs makes the concatenation null, so that row just doesn't match, which is acceptable.

The second fix is only the confirmation text in the So_lop_LT branch of the key handler. It asks about "thực hành" but the column is theory, so it should say "lý thuyết". The UPDATE and the SetRowCellValue already target So_lop_LT and stay as they are.

A test should load a class with ID_chuyen_nganhs "12" and check that major 1 is not flagged. It should also check that lists like "3,1" and "1" still flag major 1.